When a new customer is saved from the technical service form and the proposed customer code already belongs to another card, the save is refused. The customer code counter should then move past that code, but it does not. Also, any other save error closes out silently, leaving the user stuck on the open form with no explanation. Both should behave sensibly.

Right now the duplicate-code branch refuses the save and focuses buttonEditCariKodu. It then compares the typed code with Erp.YeniKayitNumarasiGetir(Erp.Modul.TeknikServis, 210) and, on a match, advances that counter. Customer codes come from the Cari module's numbering template for type 210, though, not the TeknikServis one. So the check probably never matches, or it advances the wrong counter, and the next new customer gets the same taken code again. The fix is to use Erp.Modul.Cari for both the get and the increment. That keeps the existing "only advance if the proposal was the one in use" guard.

Separately, the catch block returns 0 with no feedback. I'll show ex.Message through FormMesaj.ShowBox as an error titled "Kayıt Hatası!", and still return 0 so the form stays open. A test should seed a Cari template (ModulNo 2, type 210, prefix "120.") plus an existing card 120.001. It should choose "radioButtonYeni", click save, and assert that the "Zaten" message appears and the counter becomes 1.